The test in the Tests namespace that runs the lookup calls does not include the subcategories lookup. Any failure in that lookup goes unnoticed. The test should cover fetching all subcategories alongside the other lookups, such as all categories, so the lookup gets checked like the rest.

The test builds a collection of DAL.Lookups method references: GetAddressTypes, GetCities, GetUserFilter, GetAllCategories, GetAllSellers, GetAllCurrencies and more. It then probably runs each one and checks the result. GetAllSubCategories is missing from that set, so the subcategories lookup is never exercised here. The simplest fix is to put DAL.Lookups.GetAllSubCategories into the existing collection, just before GetAllCategories. Writing a separate test method would duplicate whatever the loop already checks and would break the pattern the rest of the lookups follow.

I still need to confirm that GetAllSubCategories has the same signature as its neighbours, or the collection will not compile. I also need to check whether the loop's assertion, for example a non-null or non-empty result, holds for the subcategories data in the test database. With this in place, the test ensures the subcategories lookup runs without throwing and meets the same expectations as the other lookups.